The configuration console saves some settings wrong. With "allow users from list" selected, it stores the mode as domain users, and the other way round. So after saving and reopening, or once the service reloads, the opposite permission mode applies. The "activate log" setting is saved from the sender-control checkbox, not the log tab's own checkbox, so logging turns on or off for the wrong reason. The destination allowed-domain check also accepts entries that are too short. Each saved value should match what the user chose on that tab.

Two places in the console set Permission/AllowUsersFrom: SaveSenderPermissionTab and a second save path that repeats the same mapping. Both write "Domain" when rdoAllowUsersList is checked and "List" otherwise. A comment defends that mapping as something the readers depend on. But the value should name the mode the user picked, and the console's load, the service and probably the report manager read "List" as list mode. So the strings are inverted. Choosing the list radio saves "Domain", and on the next load the domain radio comes back selected, so the service enforces the wrong rule.

The fix is to swap the strings in both branches of both methods, not to invert how the value is read. Reading is shared by several consumers, and existing config files written by hand or shipped already use "List" for list mode. Changing one writer in the console is the narrow fix. Both save paths have to change together, or one button would still store the inverted value. I'll also rewrite the comments so they state the real mapping and drop the claim that the swapped version is intended.

In the log save, ActivateLog is taken from chkActivateSenderControl.Checked, and the comment even describes this as following the sender checkbox. The log tab has its own chkActivateLog, and that checkbox should drive the value. Otherwise a user who enables sender control silently enables logging, and unticking the log box does nothing. The accompanying load-time calls to the ActivateLog handler only work if the saved value round-trips from chkActivateLog.

The destination domain validation rejects text shorter than 3 after trimming. I'm tightening it to under 4, so three-character entries are also flagged red with the language-specific message. Tests driving the real frmMain on the shipped settings should pin these down. Saving with rdoAllowUsersList checked should store "List" and reopen with that radio selected, and the other radio should store "Domain". ActivateLog should follow chkActivateLog whatever chkActivateSenderControl says. A three-character allowed domain should now fail validation, and a four-character one should pass the length check.